The query window starts its background query in RerfreshPortMappingEntry and ModifyPortMappingEntriesAndRefresh. That can happen before the window has a handle. The result then cannot be marshalled to the UI thread, so the refresh and synchronize runs break or touch controls from the wrong thread. The query should always report back safely on the window's own thread.

Both entry points into the query window start timerQueryWindowUpdate and then a new Thread running either RerfreshPortMappingEntry or ModifyPortMappingEntriesAndRefresh. The window may not have been shown yet at that point, so its handle may not exist. Invoke or BeginInvoke from the worker then has no message queue to post to. The likely outcome is that the worker falls back to touching the controls directly, or that the call throws. The fix is to call CreateHandle on the form after starting the timer and before the thread starts. That way the handle is bound to the UI thread, and the worker can always post its result. Waiting for Shown or checking IsHandleCreated in the worker would leave a race open. Creating the handle up front is simpler.

I still need to check that the worker's completion path really marshals through this window. I also need to confirm that CreateHandle is not called when a handle already exists, or that a repeat call does no harm. The router tests should pin this down. They connect, then refresh with userDefinedUISettingsSilentQueries set, where the window may never be shown. Then they synchronize the grid and check that the rows change with no cross-thread error.